In the save slot UI setup, the local that holds the slot's current song name is called `h`. The name says nothing about what it holds and makes the label-building code hard to read. It should get a descriptive name, with the slot display left exactly as it is.

Right now the method reads the slot's play time as a float from the save wrapper and reads a string from `ST_SLOT_CURSONG` into a local named `h`. When time is above zero, it builds the label from that string, a newline, the localized `str_playtime` text, and the formatted TimeSpan. The single-letter name reads like "hours", which is misleading next to time-formatting code. The value is really the song title shown on the first line.

I'll rename it to `title` at its declaration and at its one use in the label. The behaviour stays identical: same keys, same concatenation order, and the floor-to-seconds TimeSpan is untouched. The rename is local, so nothing else in the class or project needs to change. No new test is needed beyond checking that the slot label still renders as before, for both filled and empty slots.